In the authorization structure designer, three things go wrong. Every right click on a node or link builds a new context menu that is never released, so handles pile up over a long session. A position or role node can be given more than one incoming link, although each should have exactly one parent. When a position is attached under another position, the department code is looked up by walking the wrong links, so the new position can get the wrong code or none. Menus should be cleaned up, a second parent refused, and the code taken from the real ancestor department.

On a right click the mouse handler assigns a new ContextMenuStrip to the control's property, fills it according to whether SelectedItem is an ExNode or an ExLink, shows it, and then sets the property back to null. The comment explains why: the next click should build a fresh menu matching the current selection. But once the property is cleared nothing refers to the old strip and nothing disposes it. I can't dispose it right after Show because Show returns while the menu is still open. So I keep the last shown strip in a field and dispose it at the start of the next right click, when it has certainly closed. Leaving the strip on the property would undo the fresh-menu design. Whether the control's own disposal should also release the last strip still needs a look.

CheckLink decides which node types may link to which, but it never looks at how many incoming links the destination already has. So a Position or Role can end up with two parents. The code-propagation loop assumes there is a single parent at InLinks[0], so a second parent makes that lookup ambiguous. I add an early rejection when the destination is a Position or Role and already has an incoming link. There is one edge case: CheckLink may be called for a link that is already the destination's first incoming link, for example when an existing connection is revalidated. That must still pass, so the check skips the case where InLinks[0] equals the link being checked.

The propagation loop for a position under a position climbs with curNode.Links[0].Org until it reaches a Dept. Links probably holds outgoing links as well as incoming ones, so its first entry is not necessarily the parent link. If it is an outgoing link, Org is the current node itself and the loop never advances. Walking InLinks[0].Org instead follows the actual parent chain. For a chain D, P1, P2, this gives P2 D's code, and the comment should say InLinks to match.

Tests should cover three things. Repeated right clicks should show a menu each time while earlier strips end up disposed. A second incoming link into a position or role should be refused, while a node that has no parent yet still accepts one. In a D, P1, P2 chain where P1 already has other outgoing links, P2 should receive D's code.